Saving a contact's picture is unreliable. If I pick an image file for one contact, then show another contact and save it, the second contact gets my earlier file instead of keeping its own picture. If I pick a file and then choose an Outlook contact, the file still wins over the Outlook picture. When a contact ends up with no picture, the old picture stays on disk. The image shown on screen also keeps its file open, which can block overwriting or deleting it. Each save should store exactly the picture on screen, or remove the old one when there is none.

Today the form keeps the path of a file chosen through the open dialog in lblImage.Text. Nothing clears that label when the user changes slot in cmbContactNumber or picks an entry in eContactName. The save path probably copies from lblImage.Text whenever it is set. So a stale path from an earlier choice wins over whatever image is actually displayed. That explains both symptoms: the next slot inherits the chosen file, and an Outlook contact's Picture is overridden by a file picked before it. The fix is to clear lblImage.Text wherever the displayed image is replaced from another source. That means the slot display routine and the Outlook selection handler. Then the label only describes a file the user picked for the current picture.

The delete-before-save block has a separate slip. It tests File.Exists(lblImage.Text) but deletes strImageName. The guard should check the file it is about to delete. With the wrong test, a slot whose new state has no picture keeps its old jpg, because the label is empty or points elsewhere. Checking strImageName makes the old slot file go away every time, and whatever follows writes the new one if there is one.

File locking is the third problem. new Bitmap(path) holds the file open for the life of the bitmap. After a slot is displayed, its own jpg is locked, so deleting or overwriting it on save can fail. The same applies to a file picked in the dialog. I could dispose the previous image before saving, but the Bitmap is handed to imgContact.Image and may still be needed. Reading the bytes into a MemoryStream and building the Bitmap from that is simpler and releases the file at once, so I'll use it in both load sites.

The tests should pin each of these down. In the existing choose-image test, I seed slot 1 with a 20×30 jpg, switch to slot 1 after saving slot 0, and save again. Slot 1 must still hold a 20×30 image, not the 30×40 chosen file. In the Outlook test, I choose Dupont.jpg first, then select Outlook contact 1. The saved slot 5 image must still be 48×60, and a sampled pixel must be white, so it is probably the Outlook picture rather than Dupont.jpg.

A new test covers removal. I seed slot 7 with a jpg and temporarily move Cont.jpg aside so Martin Paul has no picture. Then I run with -m7, select that contact, save, and assert the slot jpg no longer exists. Cont.jpg must be restored in a finally block so other tests aren't affected. I still need to check how the default picture is resolved when Cont.jpg is absent, so the test's premise holds.